When a column definition holds a one-digit decimal width padded with a space, the width is read as zero decimals, so the column loses its decimal places. Only a blank field should mean zero decimals, and a single digit should be read as written.

Today the decimal width is read from the two characters at offset 33 of bufUD and trimmed into strWidth2. Width2 is parsed only when the trimmed string is still exactly two characters long; anything shorter becomes 0. A blank field correctly gives zero. But a one-digit width padded with a space trims down to one character and is thrown away too. That is the bug: a column with, say, one decimal digit is treated as an integer. The fix is to parse whenever the trimmed string is non-empty and keep 0 only for an all-blank field.

Convert.ToInt32 probably copes with a single digit once it is trimmed. Leading or trailing padding makes no difference, because Trim removes both. Width1 is parsed in a different way and I leave it alone. The comment should now describe the blank and one-digit cases. A test should build a record with a blank decimal field, one with a space-padded single digit, and one with two digits, and check that Width2 comes out as 0, the digit, and the two-digit value.